A new import write-off (Dovoz SO) saved from FormSO ends up in a state that the import module does not handle as a write-off. Editing it and sending CZ434A both depend on the write-off state range, so the record cannot be opened or sent properly. Saved write-offs should land in the state the module expects for write-offs.

Today FormSO's save switches a record to DovozSOStav.Pořizováno when it is Pořizováno or Template. The module controller uses different states. Upravit treats StavId at or above Rozpracovana as SO. Odeslat, the CZ434A check and the copy path all key on Rozpracovana. Pořizováno, Rozpracovana and Template seem to be a separate set of SO states that don't match the enum the rest of the code uses for write-offs. So I'll remove those three members and anchor everything on OdpisPorizovan. The form's save will promote a record from Nespecifikovano, which is probably the state of a new unsaved DovozSO, or from OdpisPorizovan to OdpisPorizovan, and leave other states untouched. I also need to change the controller's range check, its send condition, its copy-reset state and its CZ434A guard.

The test creates FormSO with only a name and calls Uložit. It then reads the record back through NactiDovozSO and DovozSO.Parse and checks that the stored Stav is OdpisPorizovan. Checking the reloaded record, not the in-memory object, confirms the state actually reached the database.